When the player is paused and a different video gets selected, pressing play resumes the old paused clip instead of starting the newly chosen one. Also, the favourites toggle in the player can show a stale state, for example after a video is marked as a favourite from the programs list. Play should always show the selected video, and the toggle should always reflect that video's current favourite status.

Right now SetPlayerState treats "paused, then play" as a plain continue: if iPlayerState is 2 and the new state is 1, it calls player.Play() no matter which video is selected. So after a switch while paused, the old clip keeps going. The fix is to remember which video the player actually holds. PlayFromStart will record it in a field that replaces iSelectedVideoPrev. Continue happens only when that video still matches globals.iSelectedVideo. Otherwise the call falls through to playing the new file from its start. Update only refreshed tglFavourites when the selection changed, so toggling the favourite for an already-selected video (such as exButton2Fav) left the toggle wrong. I'll read IsFavourite() on every frame instead. It's simpler than hooking every place that changes favourites, though it's worth checking that IsFavourite is cheap enough.

The test should pause, select 102, press play, and then check three things: the URL ends in 102.mp4, the frame is back near the start, and a third view is logged. A second test should favourite a video from its program button and then check that the player toggle shows it on.